After a monster card is grown with materials, the grow-up result screen works from a detached copy of the card taken before the upgrade. It should show the real card, starting at its level before the upgrade and running up to the level it reaches.

Today the confirm handler computes getAddLevel(), takes a CopyTo() snapshot of m_targetMonsterCard, and only inside the success callback of GrowUpMonsterCard passes that snapshot to m_monsterCardGrowUpResult.SetData. The result view therefore animates a copy, not the card the player owns. Anything the copy does not carry is probably missing, and later changes to the real card are not reflected. I would rather hand SetData the live card together with the add level before the request is sent, while the card is still at its pre-growth state. The result then starts from the current values and climbs to the grown level.

This only works if SetData reads the starting level and stats when it is called, not later through the reference. That still needs a look, because otherwise the animation would start at the already-grown level. On the error path the result gets filled in but the screen never switches, which looks harmless. The deck's selected slot should also refresh with the card it shows. A test should check that the result starts at the old level, ends at old plus add level, and shows the same card instance.